The local holding the fallback text in the dual-expression writer is named `defa`, which says nothing about its role. Its name should make clear that it holds the quoted fallback text, or the 'Null()' literal when no default is given, so the template's arguments read plainly. The generated output must not change.

When a default value exists, the writer quotes it with GarvovexHelper.QuoteString, escaping ')' and '(' to chr codes 41 and 40. Otherwise it uses a StringBuilder holding 'Null()'. It then passes dualExpression and that value to AppendFormat with InvariantCulture. The template uses {0} twice and {1} once. The variable `defa` is a truncated name that hides the fact that it is the Pick fallback argument. The other files in this effort replace opaque names like _cache1 and counter1, so I'm renaming it to fallbackText to match.

I'm keeping this a pure rename. The ternary, the QuoteString call with its escape table, the 'Null()' fallback and the format string all stay the same, so the emitted text is identical. The only other use of the variable is the AppendFormat argument, and I update it too. A test should fix the exact output both with and without a default, so any change in behaviour shows up.